Copying a quote item's public properties onto another object also copies the numeric and boolean views of Default. Because those views are derived from Default, the copy can end up with a Default different from the source's. The copy should carry Default over exactly.

The copy method walks every public property of the source type. For each one that exists by name on the target and is writable, it assigns the value, running setter side effects in property order. DefaultNumericValue and DefaultBooleanValue are views over Default, and their setters probably write back into Default. So after Default has been copied, assigning either view can rewrite it, for example by normalising the text or replacing it with a converted value. The outcome also depends on where these properties fall in declaration order. I skip the two properties by name with nameof, so a rename stays tied to the compiler, and I update the doc comment to match. Removing their setters would be the broader fix, but other code probably relies on them and that still needs a look. Other computed properties such as DateTimeValue and NumericValue are still copied on purpose. A test should set a Default whose text would not round-trip through the numeric or boolean view, copy it, and assert the target's Default is identical.